The provider search results screen is built against a generic search view-model interface and an old two-value search mode enum. The provider search view model it actually runs on, and that model's own mode type, don't match that contract, so the view, its tabs and the provider pager can't be wired to the real model. The results view and the provider pager should take the provider search view model directly and speak its mode values. The tab behaviour must stay the same: the first tab is the broad search, the second is providers only, and clearing the search returns to the broad mode.

Right now SearchResultsView stores an ISearchViewModel and reads and writes SearchMode as SearchMode2. Tab position 0 maps to Default2 and any other position maps to Providers. The same mapping is used when a tab is selected, when the providers-only toggle is clicked, and when the clear button runs SearchCommand with Default2. When the view binds, it selects tab 1 only if the stored mode is Providers, and it passes fireEvent false so the selection is not written back to the model. ProviderPagerAdapter3 also takes the interface, and it only reads ProviderName from it.

The provider search view model uses its own mode type, ProviderSearchKind. So I'm typing both the view and the adapter against ProviderSearchViewModel2 instead of adapting it to the interface. A wrapper or an enum-translation layer would only add a second mapping to keep in sync. The correspondence is that Third takes Default2's place as tab 0 and the cleared state, and Second takes Providers' place as tab 1. The member names are unclear, so I'll keep the mapping identical at every site: the bind-time selection, TabLayout selection, the toggle click and the clear click. The bind-time comment still names Default2 and probably deserves a look so it matches the new names.

There is one edge case. The bind check only skips selection when the mode is Third. Any other ProviderSearchKind value apart from Second would still call TabLayoutSelectTab with position 0, which is harmless because tab 0 is already selected. I need to confirm that ProviderSearchViewModel2 exposes a settable SearchMode, a SearchCommand that accepts a ProviderSearchKind, and ProviderName. The fragment that constructs SearchResultsView and ProviderPagerAdapter3 probably also needs to pass the concrete model.

A test should pin down four things. Selecting tab 0 sets Third and selecting tab 1 sets Second. The clear button executes SearchCommand with Third. The toggle sends the kind that matches the current tab. Binding with Second stored selects tab 1 without writing the mode back.